When a sending card's SN cannot be read at startup, the display is left under a placeholder config folder ("-1-1-1-1"). The retry timer never fixes this. A tick stops as soon as the screen read has succeeded, even if the chip or SN reads failed, so the SN is never read again. Once the SN does become readable, the display should move to the config folder named after the real SN. Otherwise brightness settings keep going to the placeholder folder until the tool is restarted.

Right now `timer_ReadAllScreenInfo_Tick` disables the timer and then returns early whenever `_initAllAdjustObjResult.ReadScreenOrRedundancySucceed` is true. The full reread happens only when the screen read failed. So a startup where the screens were found but the driver chip or the normal display SN read failed leaves `ReadDriverChipSucceed` or `ReadNormalDisplaySnSucceed` false for good. Nothing retries them. The early return should require all three flags to be true. When the screen read is fine but a chip or SN read failed, the tick should go on and read those again. I'll rewrite the comment above the early return to describe all three outcomes.

Reaching that path exposes two more problems. First, after a periodic chip re-read outside init, the final branch is guarded by `else if (!ReadDriverChipSucceed)`. If the chip read succeeded and there are no failed SNs to re-read, neither branch runs. `_curSoftwareRunStep` then never returns to `RunStep.None`, which probably blocks later work. I'll make that branch unconditional. It always returns to idle and sets `timer_ReadAllScreenInfo.Enabled` to `!ReadDriverChipSucceed`, so the timer is re-armed only while a chip read still fails. The comment there needs the same wording.

Second, in the SN read completion handler outside init, a successful read calls `UpdateOneAdjustObjConfigPath(e.Request.PortName)` straight away. `_curNormalDisplaySnDic` is replaced only later, and only when the last sender on the port was read successfully. So the folder update runs against the stale list, which is still the placeholder. The display stays in "-1-1-1-1\Screen1" even though the SN was just read. The fix is to store `_oneCommPortSnList` into `_curNormalDisplaySnDic[e.Request.PortName]` right before the update call. I considered moving the update call down to where the list is stored now. That would drop the per-read refresh whenever the last sender fails, so storing the partial list early is better. The later store on the last sender's success stays as it is, and I'll update that comment so it mentions both places.

There are some edge cases. The list stored early may be partial, holding placeholders for senders not yet read. That seems acceptable, because `UpdateOneAdjustObjConfigPath` should then only move screens whose SN is known, but I still need to check how it treats placeholder entries. Init behaviour is unchanged, since both new paths are guarded by the read type not being `InitAllAdjustObj`.

The test should start the server and wait for `timer_Adjust` to be enabled. It then forces the startup-failure state: the COM4 list holds only the placeholder, the adjuster's `ConfigDirPath` points at the placeholder folder, and `ReadNormalDisplaySnSucceed` is false. After `_isAllDisplayAdjustComplete`, the test invokes the tick directly and asserts that `ConfigDirPath` becomes the real SN folder with "\Screen1" within a few seconds. That covers the tick condition, the return to idle, and the early list store together.